On Mono with a PostgreSQL database, the «Группы НДС» dictionary does not open properly. The grid cannot find its Code column and the other columns it looks up by name, so VAT groups cannot be viewed or edited. They should open and be editable as they are elsewhere.

At the moment bsDSpecial is bound straight to the DataTable that VATGood.GetVATGroups() returns. The grid then looks its columns up by name, for example Columns["Code"] to set the header text. The Remove and picker code also reads the "ID" and "DisplayName" columns from the DataRowView. PostgreSQL returns unquoted identifiers in lower case, so the table's columns come back as "id", "code" and so on. The grid's columns take those names. DataTable lookup ignores case, but Mono's grid finds a column only by its exact name, so the lookup fails there.

I could quote the aliases in the SQL inside GetVATGroups. That query probably serves other callers too, though, and it still needs a look. Renaming the four columns (ID, Code, DisplayName, VatValue) on the table before binding keeps the fix local. Each one can be found case-insensitively and then given the casing the UI expects. A test should open the VAT groups dictionary against a real PostgreSQL database, edit a group through FVatsGroupsEdit, and check that no error is raised.